The customize tests in the garage set up their own state. Before opening the customize popup they jump straight to the garage scene and hand-build a Honda Civic into the profile. That skips the normal boot path, so these tests don't exercise the car a real player starts with. They also depend on a hand-rolled car restore.

The upgrade purchase test is fragile too. It expects the credit balance to equal the starting amount minus the upgrade cost. Anything else that touches credits during the scene breaks that check.

The tests should start the game the ordinary way and still verify that buying an exhaust upgrade charges its cost and raises the car's stats.

Right now `OpenFromGarage` starts with `GameBoot.StartTo("Garage_Scene")` and then calls the local `GiveCar`. That helper loads a car through the `CarManager`, copies in the database model, calls `RecoverCar` on the profile with id "1", and makes that the active car. It is a shortcut that imitates a server restore. I want the tests to go through the normal startup instead, so I'll call `GameBoot.StartTo()` with no target scene and rely on the regular flow to land in the garage with an active car. Once that's in place `GiveCar` has no callers and can go.

Whether the default start actually reaches a garage with a usable active car still needs checking against `GameBoot`. I'm assuming it does, because the popup lookup on "RootGarage_Scene" has to succeed right after it.

In the upgrade test, asserting `GameCredits == 10000 - cost` assumes nothing else moves the balance after I set it. Going through the real flow makes that less certain. I'll run one `PlayerLoop.Frame()` after setting the credits so any pending updates settle before I read `hp`. I'll read `TotalGameCreditsSpent` right before the button click and assert it grows by exactly `cost`. That measures the charge for this one purchase, not the whole balance, so unrelated credit changes can't break it. `GameCredits` is still set to 10000 first so the purchase can be afforded.

The test also checks that the exhaust upgrade level is 1 afterwards and that `hp` went up. Those only hold if the default active car starts with no exhaust upgrade, so the profile's starting car is worth keeping in mind.

If the normal start doesn't provide the active car the other customize tests expect, those tests could break too, since they all open through `OpenFromGarage`. I'll run the whole class, not just the upgrade test.